The per-step method that every element type overrides to advance reference resolution should use one name, the one the base type declares. The parse-state names also differ between classes (Initial, Raw, Pending, Done). Both should read the same everywhere so the resolution flow is easier to follow.

Today the ReferenceNode constructor sets all three Coordinates to -1.0 and then calls ResolveReferences. That override clears Visited and switches on Kind. Its doc comment says reaching Resolved needs at least one child and a found parent, otherwise the node stays Parsed and retries later. Because the method is an override, renaming it means renaming the Element2 declaration too. Every other override has to follow, and so does every call site: constructors like FunctionCall and BoundaryProvider, and the recursive calls in GroupReference and ReferenceLink6. A missed one probably fails to compile, since the override would have no matching base member. I am not keeping an old-name wrapper, because two entry points for the same step would bring back the confusion I want to remove.

Behaviour should not change. Each call still clears Visited first and advances at most one state, and the constructor still runs one step right away. I still need to check that ReferenceNode's switch cases already use the shared state names. A test should confirm that construction performs one step, and that repeated calls move Parsed to Resolved only once a child and a parent are found.